The field descriptors in the DM2ContentIndexingMsg message classes give each field's type as a bare integer cast to XmlManagedMsg.PrimitiveType, for example codes 9, 11, 13, 8 and 1. Reading or reviewing these definitions means looking up what each number stands for. A mistyped number would also go unnoticed. I want every descriptor in these classes to state its type by the enum's member name, with exactly the same meaning as today. Field names, ids and the repeated and optional flags must not change. The types should be readable at a glance, in the same style as the descriptors in the ResponseFileMsg classes.

Right now each message class in this namespace defines its fields twice. The first place is a lookup that switches on `fieldId % 10` and returns an `XmlManagedMsg.Fdef` for a matching id. The second is `getAllFields`, which appends the same descriptors to the base class's list. In both places the type argument is written as a cast such as `((XmlManagedMsg.PrimitiveType)(11))`. The behaviour is fine. The trouble is that nobody can tell from the code that 11 means a boolean or 13 means a nested message. One class even carries a comment explaining that `rangeIndicator` is the only field using code 1 while its string fields use 9. That comment exists only because the numbers don't speak for themselves.

The work is to swap each cast for the named member with the same underlying value. Working from the fields' names and usage, I take the mapping as 9 to `WString`, 11 to `Bool`, 13 to `Message`, 8 to `String` and 1 to `Int`. The `ResponseFileMsg` descriptors, which I'm converting alongside, use the same mapping: 13 becomes `PrimitiveType.Message`, 8 becomes `PrimitiveType.String` and 1 becomes `PrimitiveType.Int`. Before relying on any of this, I still need to open the `PrimitiveType` definition and confirm each member's numeric value, especially `WString` and `Bool`. If any name is off by one, the field will serialize with the wrong type, and nothing at compile time would catch it.

I could add local constants or a helper that maps codes to types. That would only add another layer of indirection for something the enum already names. Using the enum members directly is the smallest readable form, and it matches how the enum is meant to be used.

Consistency between the two definition sites matters. Each field shows up in the switch lookup and again in `getAllFields`, and the two have to name the same member. For example, `values` is `WString` in both places and `detailValues` is `Message` in both. Field names, ids such as 15047970 and 12433746, and the two boolean flags stay exactly as they are. The comment about `rangeIndicator` still holds once it uses `Int`, since the string fields use `WString`. I'll leave the comment in place even though the code now makes its point on its own. Repeated fields like `folderNames` and `detailValues` keep their true flag, and `String` and `WString` must not be merged: `delegatedMailboxName`, `folderNames` and `userGUID` use code 8, not 9.

The change covers the three classes here, with five, two and three fields. The `ResponseFileMsg` classes get the same treatment at the same time. Other generated message files may still use casts, and someone should check them with a search for `(PrimitiveType)(`. Nothing outside the descriptors has to change, because the values passed to the `Fdef` constructor stay the same.

A test should pin the descriptor values. For each class, it should call the field lookup with every known id and check the returned type against the expected numeric code. It should also check that `getAllFields` returns the same name, id and type tuples as before. A serialization round trip of one message from each class would confirm that the wire types did not change.